When a POS looks up a single EPC that is not yet in the local store, the lookup filters the cloud's answer by the configured BrandIds even when EnableBrandSync is off. A tag of an unlisted brand then comes back as "Serial not found". It should be reported with its cloud data, as the other lookup paths already do.

In the single-EPC lookup, the service calls CloudQuerySerials for the unknown tag. On success it always keeps only the serials whose ItemBrandId is in AppSettings.BrandIds. The other paths apply that filter only when EnableBrandSync is on. So when brand sync is off, this path alone drops a valid answer from the cloud. I want it to follow the same rule as the rest: filter only when EnableBrandSync is on. I am not adding a separate setting for this endpoint, because that would keep the inconsistency and only give it a name. The behaviour with sync on stays as it is.

The existing test of GetEpcInformationByEpc already covers a cloud-only EPC of a listed brand. I will extend it with a stub cloud serial of brand 99, which no setting lists, and assert that its ItemMasterCode comes back while sync is off. The stub cloud entry and any stored Serials row must be cleaned up in a finally block so other tests are not affected.